Edge reliefs are sized from fixed rules, and users cannot set the slot's width, how far it reaches past the bend zone, its depth, the circle radius, or the extra length where a flange borders a hole. They also cannot centre the slot on the end of the bend line. Parts that need other relief dimensions, whether for tooling or for the material, cannot be made without editing geometry by hand. Expose these dimensions as options, and keep today's sizing whenever a value is left unset.

EdgeReliefOptions holds only a few knobs, such as SeamExtension and DuplicateEdgePointToClear. The dimensions of the relief slot are probably computed inside the relief builder from the sheet thickness. I add nullable doubles Width, Setback, InnerExtension, CircleRadius and Depth. A null in each keeps the current default, so existing callers behave the same. The defaults are half the thickness for width and setback, the thickness for inner extension, 1.2 times the slot width for the circle radius, and a derived depth. I add a bool CenterSlot, false by default. Nullable values fit better than sentinel zeros because zero could be a real request. The sibling CornerReliefOptions takes the same approach with Margin, SeamGap and CornerRadius.

The builder still needs checking so that it reads these values and falls back in the documented order. CircleRadius's default has to follow an overridden Width, not the thickness. Non-positive values need guarding. Tests should pin down that unset options give the same geometry as before, that CircleRadius tracks a custom Width, and that CenterSlot places the slot symmetrically about the end of the bend line.